The main form class carries a long run of static flags, counters, strings and menu tables that the rest of the application leans on through shared global state. Much of it belongs to the old, position-based navigation, and some control fields are declared here even though other parts of the class are the natural home for them. The form is being reorganised into screen-based navigation spread over several parts. This file should keep only the state it still needs, with each member declared exactly once, so the class builds cleanly and stops depending on fragile menu positions.

Right now this part of Form1 declares the string tables behind the old menus: Menu_Principal, Applications and Boîtes. Its own comment says selection code may rely on their positions, and that inserting an entry shifts everything after it. Alongside them sit dozens of public statics: compteurSelectItem and compteurSelectItemPrevious (starting at -1 so the first comparison always reports a change), text-size and selection flags, email_* change flags, ignoreEntKey, the DicteeFirstIn, LectureFirstIn and TraductionFirstIn flags, and static sender and e fields shadowed by event-handler parameters. It also declares a long list of controls, such as lWind, rWind, ProgressBar1, the main menu icons, the eye icons, Undo and Redo, the emoji boxes, ChampEmail and ChampCodePostal.

The need comes from the new navigation. The new start-up code keeps a current screen name, a stack of earlier screens, and a map from each screen to the controls it shows. Lists are built from row objects that carry their text, the item they open and a colour mark. With that in place, an index counter and position-ordered string arrays no longer drive selection, so those tables and counters become dead weight. The positional coupling their comment warns about is the real problem I want gone.

The start-up and mail code still use many of these names: IconMessagerie, lWind, ProgressBar1, Undo, Redo, ChampEmail, ChampCodePostal, the IconEye* boxes, and the email_tolist_chg, email_subject_chg and email_body_chg flags. Since this is a partial class, a field may be declared only once across all parts. I am dropping these declarations here on the understanding that they live in another part, probably the designer-side one. I still need to check each name for exactly one declaration, and that the flags keep a usable static or instance form for EditEmail. I could keep the declarations here and remove them elsewhere, but the controls belong with the layout code that creates them. The flags belong with the code that reads them.

The count-indexed message table is a special case. Its comment says index 0 and 1 match the count directly, and the last entry covers two or more with %0 replaced, so 5 gives "Messagerie: 5 nouveaux messages e-mail". I am keeping that table and its comment but renaming it Messagerie_NouvmsgCount. The compose code sets MenuLabel from Messagerie_Nouvmsg[0].Trim(), so that name has to resolve to something defined elsewhere. I need to confirm what it holds, and confirm that every caller that wants the count sentence uses the renamed table.

I am keeping compt, compt_ms and seconde, along with OldPhrase, Phrase and Olds, because they are still in use. The same goes for the remaining control fields, such as the chevrons, the settings combo boxes and the contact labels. The isSyncingScroll guard, the seePasswords bool, entreeVocale, comboBoxHist, webBrowser2, DynamListBox, ChampRecherche, Dictionary_icon, Magnifier_icon, MenuAvantName and bWorker_email all go from this file. For each of them, I have to search the remaining code. If something still reads one, it is either declared in another part or the caller has to change.

A test should first show that the project builds with no duplicate or missing members. Beyond that, it should check the count message for 0, 1 and a larger number such as 5. It should check that moving to a screen shows exactly the controls mapped to it, and that going back restores the previous screen from the stack. It should also check that opening compose starts with the recipient, subject and body change flags cleared.